On the region analysis settings page, loading a channel whose first vertical cutoff is above the previous channel's second cutoff shows the wrong V1. It gets held down by the old limit. Each channel's saved values should load intact, with V1 capped only by that channel's own V2.

When values load, the page sets _numVCutoff1 and _numVCutoff2 first and only then resets a maximum to 98. The comment says this reset is meant to undo a limit changed earlier, but it targets _numHCutoff1, not _numVCutoff1. So V1 keeps whatever cap it had from the previous channel, probably its old V2, and SetValue probably clamps the new AFactLimit1 to that stale cap. The fix is to reset _numVCutoff1.Maximum to 98 before writing either value. Once both are loaded, I cap V1 at the freshly loaded _numVCutoff2.Value, so the V1 ≤ V2 rule still holds for the new channel.

I also need to check the edge case where a stored AFactLimit1 is already above AFactLimit2. Lowering the maximum below the current value probably pulls V1 down to V2.

The test loads 20/30 and then 60/80 into the same control. It asserts that V1 reads 60 and its maximum is 80, which covers both the stale cap and the new cap.